Reading an 8-bit (or other palettized) CF_DIB from the clipboard gives wrong colours when the header's biClrUsed says fewer palette entries are stored than the bit depth allows. Such bitmaps should decode with their real palette and their pixels read at the right position.

Right now imagepalette comes from the bit depth alone, for example 2 for 1-bit and probably 256 for 8-bit. The palette loop then reads that many four-byte B, G, R, reserved entries into colArr. When a DIB sets biClrUsed to a smaller count, only that many entries are stored. The loop runs past them into the pixel rows, and the pixel data is probably taken from an offset that assumes the full palette. So the colours come out wrong. I will cap imagepalette at biClrUsed when it is non-zero and smaller. A zero biClrUsed keeps the full count, and a larger value is ignored, so the palette read never grows.

With a shorter palette, a pixel index can point past the stored entries. I will therefore always allocate colArr with 256 entries, which covers any 8-bit index. Entries past the stored ones stay as default Color values. Any offset arithmetic that depends on imagepalette still needs a check to confirm it follows the capped count. The test should build a 2x1 8-bit DIB with biClrUsed 2, a palette of black then white, and a row of indices 1, 0. It should then assert that the pixels read white and black.